The shared PriceList model no longer builds against the Ixrerio price-list and project libraries this project links. Those libraries name price lists by code string rather than by key object, and they rename or reshape several things: the selection item type, the catalog's global-data entry, the audit type, the log level, reprice parameters and filtering. The model has to compile and behave the same way against them, so that price-list selection, the compatibility check, repricing, clearing a list and the country lookup all keep working in the app.

Today the model is written around PriceListKeyObject throughout. It opens lists with EDPL.OpenPL(keyObj, state) and fills RepriceParams through OrigPLKeyObj and PLKeyObj. It reads the original culture from EstimateDoc.EmbeddedPL.Culture and hands the key object to UIExchange.EDCommNewPricelistSelected. In the libraries we link, these members take or expose plain price-list codes instead. The selection item is PriceListSelectionItem, the catalog entry is GlobalDataType.PriceListCatalog, IsAsgn is a property, and AuditType.PriceListChanged does not exist. Nothing here is a logic bug. The file just does not compile, so the work is a faithful translation, not a redesign.

I will keep PriceListKeyObject at the model's public surface, since its callers still pass key objects, and convert at each library boundary with GetName(). The estimate's current and checkpoint lists can be read directly as PLCode and ChkPntPLCode, which saves a round trip through a key. The original culture now comes from the loaded _priceList's PLInfo, because the estimate document no longer carries an embedded-PL culture. When no list is loaded, that value is null. I still need to check that ArePriceListsCompatible accepts a null culture. A few spots call GetName() on a key that might be null: the new key in PostPriceListChange, which elsewhere is read with ?.Name, and the original key used in reprice setup. Whether GetName tolerates null needs a look before I rely on it.

AuditType now resolves ambiguously between two namespaces, so I add an alias to the ProjDoc one and log with AuditType.Pl. The catalog's out parameter becomes var, which means the country loop needs an explicit PLCatalogCountryDoc element type to reach Code. LogLevel.General becomes Message. FindCountryNameOrCode gets a default of false for isCountryName, which is probably how callers elsewhere use it.

Two spots need more than a rename. PLFilterData is now an instance built from the state and the list's name, and FilterPricelist takes the list, the filter data and the selection. The estimate's active category filter from EstFilter.GetCategoriesIfActive is no longer passed explicitly. I will leave the comment saying it is applied, but I should check whether the filter data picks it up on its own. Otherwise fresh opens stop honouring it. The reprice wait used GoAsync with a callback. Here I run the synchronous Go(out reason) inside Task.Run and set the TaskCompletionSource from its result. The reason is ignored, as it was before, and TrySetResult stays, so a double completion still cannot throw.

PriceListDataUpdater.UpdateEstDataWithPLData is written against documents we do not link. Porting it belongs elsewhere, so I fence that call off in PostPriceListChange with a comment saying why. Violations and the taxable limit will therefore not refresh on a list change until it is brought over, and that should be tracked. The item-entry operations and the inspection utilities need the same kind of adjustment, and the new PriceListOperations tests cover storing downloaded cultures.

Tests for this model should cover a few cases. IsNewPriceListCompatible should be exercised when the estimate has items and its current list opens, and when it falls back to the checkpoint list, including a checkpoint list that fails to open. The reprice wait should return true or false to match Go. GetCountryNamesAndCodes should return an empty dictionary when the catalog is missing. Clearing a list and changing one should both write a Pl audit entry with the old and new names.